Closing the stream while audio is still being mixed can crash with an error on the mixing thread. An audio callback that is already running may still try to queue data after the stream has shut down. Closing should always finish cleanly, with late audio quietly dropped.

Right now the method that receives mixed audio takes _lock and loops while bytes remain. It copies floats into _chunk and probably hands each full chunk to _queue. Close sets _closed, unsubscribes OnMixed from _tap.Mixed, and calls _queue.CompleteAdding without taking the lock. Unsubscribing does not stop a callback that is already in flight. That callback can therefore be inside the loop and add to _queue after CompleteAdding has run. A blocking collection that no longer accepts items probably throws at that point, and the exception lands on the mixer's thread.

I want the loop to stop as soon as _closed is true, and CompleteAdding to happen under the same _lock. Because _closed is set before Close takes the lock to complete the queue, any loop pass that starts after completion sees _closed as true. No add can then slip past the completion. Catching the exception or switching to a try-add would only hide the race. Any partial chunk left over is simply dropped. A test should fire Mixed repeatedly on another thread while Close runs, and check that nothing throws.